When a player tries to upgrade a house without enough coins, nothing happens. The level-up popup closes with no message, so the player cannot tell why the upgrade failed. The game should show the usual not-enough-coins message, the way the giggle tree already does.

Right now the confirm handler in UI_ItemPopupMenuBase casts the stored upgrade data to PopupHouseLevelUp.ReturnData. It calls data.house.AttemptUpgrade(), ignores the result and hides the menu. AttemptUpgrade already returns an ItemUpgrade.UpgradeResults value, and one of those values is NotEnoughMoney. So the fix is to check for that value and call UI_Store.NotEnoughCoinsPopup(), which is probably what the giggle tree uses. That reuses the existing popup instead of adding a new message or checking coins in the menu before the attempt. Any other result is left alone, and Hide() still runs afterward.

The test builds a house in a new S1_Forest_House world, which leaves 400 coins, short of the second level's 500. It taps the house, presses upgrade and confirms the HouseLevelUp popup. It then asserts three things: the popup message is Popup_NoMoney_Description, house.Upgrader.IsUpgrading is false, and no errors were logged. Separately, the test scene's achievement entry now puts its Claim button under the Completed child.